In the bone claw skill's setup, the freshly instantiated damage source is held in a local called `lastParry`. It has nothing to do with parrying, so a reader gets the wrong idea of what it holds. Rename it to describe the bone claw it is, matching the descriptive local names used across the other skill classes, with no change in behaviour.

During setup, NeutralSkill37 instantiates `boneClawDS` under `playerRoot` and takes its DamageSource. It then registers that object's gameObject with the pool manager, with a count of 5 and the ignore-parent flag set, and stores the result in `boneId`. The local holding that component is named `lastParry`. That is misleading, because the same class subscribes to OnPlayerParry, so a reader could assume the variable tracks some parry state. It is only the template bone claw given to the pool. I'm renaming it `boneClaw`, in line with the `turret`, `laser`, `disc` and `shuriken` names being used in the sibling skills.

The local is probably used only within these two statements, but I should search the method to confirm no later line refers to it. The pool size, the parent and the subscriptions all stay as they are. Because this is a pure rename, no new test is needed. Compiling and the existing behaviour of the pooled claws are enough to cover it.